When the test harness creates a role for a fresh account, the game does not record it as the newly created role, as the real creation window's create button does. Later logic then has nothing to go on. For example, the newbie scene's end selects the created role again. Role creation through the harness should match the UI flow.

Today Hand waits for the role creation or choice window. If no choice window appears, it starts the profession preview with the first name in roleNameArray and sends SendCreateChar with RoleName, profession 1 and slot 0. The create button also notes the role on the PlayerDataPool, but that step is skipped here. Anything that later reads the created-role info finds nothing. The newbie tutorial's last step selects the created role again, so its run through to the town depends on that info. I will call PlayerDataPool.SetCreateRoleInfo just before the request is sent, with values that match the request: 1, the name, slot 0 and 0. I keep the button's order rather than recording the role after the server replies.

The exact meaning of the first and last arguments still needs a check against the create button handler. The comment should also say slot 0. A relogin in another test can forget this info. A tutorial test therefore sets CreateRoleSlot itself and should confirm that the end of the scene selects that slot.